The browser test of the web pages never opens the mixing queues view, so the shop's queue list (queuelist.cli) goes unchecked. A regression there, such as queue-item criteria being mishandled when optional filters are omitted, would slip through. The test should open that view and confirm queues actually load.

The Chromium-driven test walks through the colour search and the variant selector, but it never opens the mixing queues view. Nothing confirms that queuelist.cli returns the shop's queues. That matters now because the FillQueueItems overload taking optional MixType and MixStatus passes them straight through. When the caller omits them they arrive as null, not "", and null probably does not behave as "no filter". The overload should coerce null to "" so it matches the empty-string case, and the test should exercise the page that depends on it.

I'll call StartMixingQueues() right after the colour search returns to colorsearch.cli and before the variant steps. Then I'll wait until MixingQueueMaster is displayed as block and window.Queues holds at least one entry. Checking only visibility would pass on an empty or failed load, so Queues.length > 0 is the real assertion. Whether the test data always seeds a queue still needs a look.